The FSMTransitionMetadata constructor uses terse parameter names (from, to, criteria), so call sites that pass named arguments do not read clearly. Its parameters should carry descriptive names that say which state is the owner and which is the destination, in line with the naming used elsewhere.

Right now the constructor takes `from`, `to` and `criteria` and copies them into `fromState`, `toState` and `transitionCriteria`, with `activateOnEnd` going into `transitionOnEnd`. The values are fine. The problem is naming: callers that use named arguments get short, vague labels. `from` is also a C# contextual keyword, which makes it awkward to use as an argument name. I'm renaming the parameters to `nameOfSelf`, `nameOfDestination` and `transitionCriteria`. The last one then shadows the field of the same name, so the assignment has to go through `this.transitionCriteria`. Without that, the parameter would just be assigned to itself and the field would stay null.

Adding a second constructor would keep the old names alive, so a plain rename is simpler. Positional callers are unaffected. Any caller that passes `from:`, `to:` or `criteria:` by name will stop compiling, so those call sites in other files probably need updating too. A test should build a metadata object and check that `fromState`, `toState` and `transitionCriteria` hold the values passed in, with a non-null criteria.